The per-column event wiring in GridEditor2 attaches anonymous lambdas for cell border drawing, highlight styling, tooltips, Excel filter popups, read-only checks on shown editors, display text, commit-on-edit, row updates, row validation and deferred row loading. These handlers are opaque. When debugging or listing a grid's subscribers, you cannot tell which column a handler serves or which formatter it uses. The shared editor state for commit-on-edit hides in a captured local. I want each subscription to be an identifiable object that carries its column binding and owner. Grid behaviour must stay exactly as it is now.

Today every Subscribe* helper in GridEditor2 hooks a GridView or ToolTipController event with a lambda. The lambda closes over the column's GridColumnBuilder2 binding and the editor instance, then forwards to a private method such as DrawBorder, StyleRowCell, HandleFilterPopupData, OnFocusedColumnChanged, HandleCustomDisplayText, OnRowChanged or OnValidateRow. The trickiest case is SubscribeEditorEvents. There, a local BaseEdit is shared by reference between a ShownEditor lambda and a HiddenEditor lambda, so the editor hooked on show is the one unhooked on hide. EnsureRowLoaded likewise passes a lambda that captures rowHandle and visibleIndex.

The problem is not wrong output. The problem is that the subscribers cannot be inspected. Looking at an invocation list shows only compiler-generated targets, so I can't tell which column or formatter a handler belongs to. The editor state shared by the two handlers is invisible too. So I'll turn each closure into a small named handler object. It holds the binding, the owning grid, and the pieces the handler reads, such as the border formatter, highlight formatter or read-only condition, and it exposes the handler as an instance method. I could keep the lambdas and only add comments, or keep a dictionary from column to delegate. Neither makes the delegate itself describe what it serves, and the dictionary would be extra state to keep in sync.

Semantics have to carry over exactly. In SubscribeBorder, each call still creates a fresh drawer and adds another CustomDrawCell handler. Subscribing the same column twice still draws its border twice, as the existing comment says. The tooltip handler is attached, from the same object, only when BorderFormatter.CustomTooltip is not null, and SubscribeRowStyle follows the same rule with HighlightFormatter. For commit-on-edit, one commit object serves both the editor-change handler and RowUpdated. Inside it, one editor-change object is shared by ShownEditor and HiddenEditor, so the show/hide pairing still holds without the ref local. RowUpdated stays subscribed even when commitOnEditValueChanged is false. The InvalidRowException wiring after ValidateRow keeps its current form. For EnsureRowLoaded, the null check on onRowLoaded and the IsValidRowHandle guard stay in place. The context object must receive rowHandle and visibleIndex in the same roles that EnsureTargetRowLoaded gets them today.

One edge case needs care. The formatters and the read-only condition are now read from the binding once, at subscription time, instead of whenever the handler runs. That is only equivalent if the builder has finished configuring those properties before the Subscribe* calls happen. I need to confirm that in the builder code. Otherwise the handler must read through Binding rather than the stored copy.

The private methods the lambdas called move into the handler types, or become thin forwards from them. Any state they used on GridEditor2 has to stay reachable through the Owner, Host or Grid reference. The generic TValue parameter goes onto each handler type that holds a binding, so the typed binding isn't lost. Callers of GridEditor2 elsewhere in the project probably need a look in case they relied on members that move. The subscription entry points themselves keep their signatures.

Tests should pin down the behaviour that must not drift. A column subscribed twice draws its border twice. A tooltip appears only for columns with a custom tooltip. With commit-on-edit, EditValueChanged is hooked on ShownEditor and released on HiddenEditor, and a second show/hide cycle does not stack handlers. RowUpdated commits with or without commit-on-edit. The row-load callback fires only for valid handles, with the right handle and visible index. Display text, filter popup and validation handlers still target the correct column.